The data-access class in the NorleLin.OBLAVEL namespace carries dead code that makes it harder to read and raises compiler warnings. Several methods create objects they never use or capture results they never read. InsertProduct names its product argument as if it were a contact. GetData builds a response object that nobody sees and ends with an unreachable return. I want this cleaned up so each method shows only what it actually does and the names match their meaning. The stored procedures must still be called with the same parameters, and results and errors must behave exactly as they do now.

Reading through the class, I see the same leftovers in several places. Two insert paths assign the result of Cmd.ExecuteScalar() to a local objoutput that is never read. They then set objStatus.design_Number, Response_Code "1" and Response_Message "Success" no matter what the scalar returned. The contact and product inserts each build a SqlDataAdapter around Cmd and a fresh ZohoContact or ZohoProduct named objdata. Neither object is touched again, because both methods go straight to Cmd.ExecuteNonQuery() and commit. These are most likely copy-paste remnants of a read method that filled a DataTable.

InsertProduct takes a ZohoProduct but calls it ObjContact, and it echoes that object back through objInsert.Product. It reads as though a contact were being stored, which misleads anyone reading it. Renaming the parameter to ObjProduct fixes that. It's a C# parameter name, so positional callers are unaffected. Only a caller using the named-argument form ObjContact: would break, and I should search the project for that before committing.

GetData is the worst one. It creates a SalesRegDataResponse called objProduct1 and sets Response_Code "0" and "Success" on it. In the catch it sets "-1", "Error in data" and nulls styleDatas, then rethrows. The object is never returned, so none of that status reaches a caller. The method is declared to return List<SalesRegData>, and the real return presumably sits inside the try. Because the catch always rethrows, the trailing return null after the try/catch looks unreachable. I'll drop the response object and the status writes and keep a bare catch with throw. I considered returning SalesRegDataResponse so the status would actually mean something, but that changes the public signature and every caller. This task is cleanup with no behaviour change, so I'm leaving the signature alone. I'll also rename the local Type1 to Procedure, since it holds a stored-procedure name, not a type.

The bare catch { throw; } adds nothing once it's empty, and it could be removed. I'm keeping it for now, though, so the structure stays recognisable next to the other methods. Its removal can be a separate decision. Before I drop the trailing return null, I need to confirm that every path through the try returns a value. If one falls through, the compiler will report that not all code paths return, and I'd need an explicit return there.

Edge cases are few, since nothing observable should change. Dropping the unused SqlDataAdapter removes an undisposed IDisposable, but it was never filled, so no query ran through it. ExecuteScalar still runs in the first two methods, so the stored procedures execute exactly as before. I'm leaving it as ExecuteScalar rather than switching to ExecuteNonQuery so I don't touch execution semantics in this pass.

For tests, the insert methods should still send the same parameter names and values and still return the same status codes and messages. InsertProduct should still put the passed-in product into objInsert.Product. GetData should pick "INVFGSALESRPTNEW" when Type is "sales" and "InvFGStkRegtrNew" otherwise. It should also still propagate exceptions from the database unchanged. A clean build with fewer unused-variable warnings is the other check.